Validating a hex byte value such as "0xZZ", "0x", or "0x1FF" currently throws an exception instead of reporting the value as invalid. The check should simply say the input is not a valid byte, so malformed user input in the tree detail parameter items doesn't crash or disrupt editing.

When TextValue contains "0x" or "0X", the check takes the substring after the first two characters and passes it straight to Convert.ToByte with base 16. Only after that call does it test the 0–255 range, which can never fail for a Byte anyway. So the real validation happens inside the conversion, and it signals failure by throwing. Bad hex digits give a FormatException. Values above FF give an OverflowException. An empty remainder, as with bare "0x", probably gives an ArgumentException. None of these is caught, so the exception escapes the validator instead of leaving ret false.

I'll wrap the conversion in a try and catch exactly those three exception types, setting ret to false, rather than using a catch-all that could hide unrelated faults. Replacing the call with a TryParse on a hex number style would also work. I'm keeping Convert.ToByte so the accepted inputs stay the same. The substring still assumes the prefix is at the start, because Contains also matches "0x" in the middle of the text. I'll leave that as is.

Tests should cover "0xFF" returning true, and "0x100", "0xG1" and "0x" returning false without throwing.